The tap-effect code, and several other UI scripts, use local variable names that say nothing about what they hold: `obj_`, `hhh_`, `roRange` and `v`. Anyone reading how a tap spawns a coin, how the mood bar is clamped, or which text row a button shows has to trace each assignment to work out what the variable is. Please give these locals names that describe what they hold, so the code reads on its own. Gameplay must not change. Coins, effects, bars and labels should look and behave exactly as they do now.

In this class, three methods each hold a freshly spawned object in a local called `obj_`. ClickEffect instantiates TouchCoin, parents it under the building taken from the Click component, resets its local scale to one, calls Touch on its TouchEff1_Nomal, and destroys it after 0.5 seconds. The building-coin method instantiates TouchCoin_Building and gives its TweenScale random from/to values and its TweenAlpha a random duration. It parents the coin under ThisParent, places it at effectPosition_1, pushes it with an impulse force and destroys it after 0.8 seconds. TouchEffect_1 instantiates coineffct at the mouse's world position, tints its UITexture with randomColorR and destroys it after 0.9 seconds. The name `obj_` carries none of this, and the same vagueness shows up elsewhere as `hhh_`, `roRange` and `v`.

The fix is a pure rename of locals. In the first two methods the object is a coin prefab, so `coin` fits. In TouchEffect_1 the prefab is coineffct, a tinted effect texture rather than one of the coin objects, so I'll call it `effect`. In the other scripts, `roRange` becomes `scale` because it sets a uniform TweenScale target. `hhh_` becomes `mood` because it holds the clamped Final_Happness. `v` becomes `row` because it is the text row named by ButtonNo_1. The code itself suggests bigger cleanups: fold the declare-then-assign into one line, cache the repeated GetComponent calls, or pull the shared instantiate/parent/scale/destroy steps into a helper. I'm leaving all of that alone. Each of those changes evaluation order or structure, and I want this change to be something a reviewer can confirm is behaviour-neutral at a glance.

Because these are method locals, no serialized field, inspector binding or prefab reference depends on the names, so scenes and assets are unaffected. The one thing I need to check is that no field in these classes is already called `coin`, `effect`, `scale`, `mood` or `row`. C# would let the local shadow such a field without complaint, and that would quietly confuse the next reader. I also have to rename every use inside each method. In the building-coin method a missed reference would no longer compile, which is reassuring. Comments that mention the old names need updating too. The Button_Lo note about Localstring being filled by position currently names `v`, so I'll reword it to refer to the button's own row number. I won't touch the quirks those comments describe, such as Localstring and the label coming from different rows, or the mood label showing 100 once the value passes 100. Those are separate questions.

The same renames apply across the related scripts: TouchEff1_Nomal, SystemGra, GirlMessenger_Lo, Button_Lo and probably other files that use the same throwaway names. I'll handle each one the same way and change only the identifier.

There is no logic here to unit-test. The check is that the project compiles cleanly, then a short play session. A tap should still spawn a coin on the building that disappears after half a second. Building coins should still fly off with random scale and fade and vanish after 0.8 seconds. The tinted touch effect should still appear under the cursor and vanish after 0.9 seconds. The mood bar and its label should read as before, and localized button labels should show the same text in each language.